The init-load test only checks a quiet central database. Nobody checks what happens when a blacklist tag changes in the central database while the initial bulk load into a lane is still being written. That change must not be lost. It should reach the lane's tags in a later pass, and the lane's till time should still end up at the newest synch time.

Today the test starts the service with `--SynchRecordCount=2`. It waits for the replayed archive file, then asserts at once that lane1 holds `T1=B,T2=B,T3=B,T4=B,T5=B` and that `Db.TillTime(1)` equals `Db.NewestSynchTime()`. Nothing touches central during the load, so a change made mid-load that slips past the init snapshot and is then skipped would go unnoticed. I lower the record count to 1 so the five tags go in as several small batches, which leaves a window. I wait for the "Going to bulk insert in ihmclblacklistfinaltagdetailsinit lane no.=1" log line, then set T1's Status to 'W' in central.

The final tag state can no longer be asserted right away. A change that arrives during the load should only land through a later diff pass. So I replace the immediate equality with a `Service.WaitFor` on `T1=W,…` with a 90-second timeout. The till-time check moves after that wait, since it should only match the newest synch time once that pass has run. The update may land before or after the batch holding T1 is written. Either way the lane should end at W, and that is what the test pins down. The checks on `IsInitTransfer`, the old archive surviving, and more than one "Bulk inserted" log line stay. The comment changes to batches of one.